In this CNAB240 cobrança record class, the `Carteira` and `CodigoDaMoeda` enum properties are explicitly cast to `Enum` every time they are formatted into the line or validated. The casts add noise and make these two fields read differently from every other field in `GetLine` and the validation routine. I want these calls written the same way as the other fields, with no cast, while keeping the generated line and all validation behaviour exactly as it is today.

Right now `GetLine` builds the record by concatenating formatted fields. For `Carteira` and `CodigoDaMoeda`, it first casts the value to `Enum` and then calls `Format(1)` and `Format(2)`. The validation routine does the same before calling `ValidateMaxLength` and `ValidateValue(..., true)`. The other fields call their formatting and validation helpers directly on the property. So the cast is the only thing that sets these two apart.

The cast looks redundant. C# has an implicit boxing conversion from any concrete enum type to `System.Enum`, and extension methods declared on `this Enum` can be called directly on a value of the specific enum type. Dropping the cast should therefore resolve to the same helpers and change nothing about the output. The one thing I still need to check is whether any helper class has a more specific overload, such as a generic one constrained to enums or one taking the concrete enum type. If it does, removing the cast could quietly switch which method runs, and padding or the validation rules might change. If only the `Enum` overloads exist, this is purely cosmetic and nothing else in the class needs to move.

A test should pin down the behaviour so the cleanup is provably neutral. It should build a record with known `Carteira` and `CodigoDaMoeda` values and assert that `GetLine` produces the same characters at those positions as before. It should also check that validation still rejects an undefined enum value for both fields, and still enforces the 1- and 2-character limits with the same property names in the messages.